The butcher boss's collision box sits too low for how the boss actually moves. Standing back, it should clear the pigs' heads, and sliding forward, it should reach the hero's. Right now its hits and misses don't match what players see, so the fight feels wrong.

Right now the butcher gets a kinematic Rigidbody2D and a BoxCollider2D that only has its size set to 3.4 by 3, so the box is centred on the object's origin. At the placement y of 7, that centring puts the body's lower edge lower than the sprite suggests. The pigs standing under the butcher overlap it, and the vertical reach relative to the hero is probably off as well. Rather than move the whole object or change the box height, which would change throws, animations and anything else keyed to the transform, I keep the size and raise the box by giving it an offset of (0, 0.9). I'll add a short comment saying what the raised box is for.

The edge cases are the two positions. In the back position the box must stay above the pigs, and in the slid-forward position it must still overlap the hero. A test should place the boss at each position and check both. Other collider consumers, such as trigger checks against the "butcher" tag, probably need a look in case they assumed the centred box.